When several RENNEDOR Vision scales are configured, one that fails or drops its connection clears the user's chosen active scale, even if a different scale was active and still connected. The active scale should stay selected unless it is the one that disconnects.

Right now the Instrument_OnDisconnected handler in this UI driver disposes the sender and then sets ActiveInstrument to null on every disconnect. It does this whichever instrument raised the event. So a dead manual device, such as one added at an address that never answers, silently drops the connected scale the user picked. The comment there even records this behaviour. The fix is to clear ActiveInstrument only when it is the sender, compared by reference. I still dispose the sender and still raise ConnectionChanged with a null instrument in every case.

The engine-side driver has the same handler bug. Its GetInstruments condition is also inverted: it replaces a connected active instrument and leaves a null or disconnected one alone. Both need the same correction so the two drivers agree. A test should check two things: the connected scale stays active after a failing device is added and GetInstruments runs, and choosing the dead device leads GetInstruments to move back to a connected one.